The gRPC tag service still refers to row kinds, redundancy statuses and log sources by older names. The rest of the runtime is moving to one naming for these. The duplicate gRPC-only row-kind aliases on the row-kind enum are going away, and the alarm, history and redundancy code already uses the consolidated server-status and log-source names. The service needs to use the same names so it keeps compiling and stays consistent. Clients must see exactly the same numeric row kinds as today, and the connect check and error logging must keep working.

The service works out a row kind for each tag and sends it as an int. Plain and dotted tags, dynamic and 1/2/3-dimension vectors, and the tag manager each map to a ROW_* member of RowStructType. Those members are only aliases: ROW_ITAG equals ITag, ROW_IVECTOR through ROW_IVECTORDYNAMIC equal the vector kinds, ROW_MANAGER equals DataType, and ROW_ISTRUCTTAG equals Property. Since the aliases are being dropped from the enum, I switch to the canonical members. The values are identical, so clients receive the same ints (0 to 5, and 7 for a struct property). I prefer this to keeping the aliases because two names for one value is the duplication being cleaned up.

The connect check refuses a client when RedundancyHelper.ServerStatus equals StatusOfServer.Invalid. That member no longer fits the consolidated status set that the other engines now use: NotConfigured, NotAvailable, StandBy, Running and Switching. I map it to NotConfigured. I still need to confirm that NotConfigured is really the status meant to refuse connections. The history code uses NotConfigured where it used to test SingleStation, so the meaning may have shifted. The comment above the check still says "Invalid" and probably needs rewording to match whatever status is tested.

The error logged when ClearDynamicVector is called on something that is not a dynamic vector uses RuntimeSource.IVTags. I move it to RuntimeSource.Tags, in line with other modules that now log under consolidated sources such as System and History. The behaviour does not change: the error is logged and the caller still gets an empty reply.

Other references to the old names in this service, or in modules I have not touched yet, still need a search, because any leftover one breaks the build once the enum members are gone. A test should pin down the row-kind int returned for each tag category, especially 7 for a dotted property and 5 for the manager. It should check that the connect reply is false only for the chosen status and true for the others. It should also check that ClearDynamicVector on a non-vector returns an empty reply.